Clearing a number box in the ballast calculator misbehaves when the program runs under Mono. The filter then writes the cleared text back into the box, and that raises the box's change event a second time. An empty box should simply be left alone, so that clearing a field is a quiet no-op on every runtime.

TextFilter always runs Replace(tmpBox.Text, ",", ".") and assigns the result back to tmpBox.Text, then moves SelectionStart to the end. For an empty string, the VB Replace gives back Nothing instead of "". Under Mono, assigning that back counts as a change and fires TextChanged again, so the calling handler runs once more for no reason. The old comment claimed empty text was harmless because the trailing-character test fails and the length check skips it. That only covers the later steps, not the write-back.

The simplest fix is to leave at once when the text is "", before any assignment happens. I could guard only the assignment, or write back only when Replace actually changed something. But an early exit is clearer, and the rest of the routine has nothing to do for an empty box anyway. The Len check further down stays as it is. The comment about empty text should be trimmed. A test should clear a numeric box on a running Form1 and check that the box stays empty and no message or extra recalculation follows.